The group-type nodes misbehave in two ways. Listing all model or detail group types matches category names as English text, so on a Revit installation in another language those nodes return nothing. Asking a group type whether it has nested groups or nested elements, or for those nested items, crashes with a null reference when the type has no placed instance, for example after its last group is deleted. A type with no instances should instead report that it has no nested groups or elements and return empty results, and the listing nodes should work whatever the UI language.

The two collectors that list group types take every `GroupType` and keep those whose `Category.Name` equals "Model Groups" or "Detail Groups". That name is the localized display string, so a non-English Revit never matches it and both nodes come back empty. The four nodes that inspect a group type's contents all do `_groupType.Groups.OfType<DSIR.Group>().FirstOrDefault()` and then call `GetDependentElements` or `GetMemberIds` on the result without checking it. A group type that is still in the project but has no placed group yields null there, and the node fails with a NullReferenceException instead of giving an answer.

For the category check I want something that does not depend on language. Comparing `x.Category.Id` against `new DSIR.ElementId(DSIR.BuiltInCategory.OST_IOSModelGroups)`, and against `OST_IOSDetailGroups` for detail groups, does that. `ElementId` defines equality operators, so `==` compares the values and not the references. I could have used an `ElementCategoryFilter` in the collector instead. But the query is already shaped as a LINQ `where` over a class filter, and swapping only the predicate keeps the edit small and easy to check. These predicates still assume every `GroupType` has a non-null `Category`, as the current name check does. I'm not changing that here.

For the missing-instance case I keep the structure and make the first-instance lookup tolerate null. `HasNestedGroup` becomes `FirstOrDefault()?.GetDependentElements(...).Count() ?? 0`, so a type with no instances gets 0. The `dependentGroupCount > 1` test then gives false, which is the honest answer. In the three places that iterate members or dependents, I substitute an empty `List<DSIR.ElementId>` when `_group` is null. The queries then run over nothing. `HasNestedElement` returns false because `queryElements.Count() > 0` is false, and the list-returning nodes pass an empty sequence to `SingleOrSeveral` or `ToList()`. I'd rather return empty than throw a custom error, because these are query nodes in a Dynamo graph and "no nested items" is a true statement about a type with no instances.

One edge case needs a careful look. In the dependent-groups query (probably `GetNestedGroup`), the filter `where x != _group.Id` still dereferences `_group`. When `_group` is null, the source is the empty list, so the predicate never runs and nothing throws. It is safe only because of deferred evaluation over an empty source. I'll keep that in mind if anyone later changes the source expression. A type with instances behaves exactly as before: the null-conditional operators pass through and the same calls run on the same first group.

Nothing else in this file needs to change for these fixes. Other callers that pick a type's first instance with `FirstOrDefault()` elsewhere in the project still need a look for the same pattern. I also need to confirm that `System.Collections.Generic` is already imported, since the fallback uses `List<>`.

The test should pin the crash case directly. In the existing group-type fixture, delete the only placed instance of a nested group type (element 1612 of type 1611) with `Element.Delete`. Then assert that `GroupType.HasNestedElement(ById(1611))` returns false and does not throw. The existing assertions on `GetNestedElement`, `GetByGroup` and `GetByName` stay in place, to show that types with instances still give the same results. The category change would only show a difference under a localized Revit. In the English test environment, the existing listing assertions (if there are any) only confirm that nothing regressed.